The script dependency property rows in the presenter have to keep working now that the shared property descriptor info signature has changed. The goal is for this file to build again without changing how these rows appear or behave in the property grid.

Right now this wrapper builds its PropertyDescriptorInfo from the script dependency descriptor's PropertyType. The name is made of two looked-up strings, the index and the descriptor's Name, followed by the display name, a null, the owner's ScriptDependenciesGroupName, a row of booleans and nonEditableInNull twice. The constructor now takes one more trailing argument. Other call sites also stop relying on optional and named arguments and spell every position out, so this parameter probably has no default. I pass null here, as the other wrappers do, because these rows need nothing new and should behave as before.

The other descriptor files also add an alias that points IContext at ServiceStudio.PluginAPI.Model.IContext. The name is probably ambiguous now across the imported namespaces, so I add the same alias here to keep every file consistent and avoid a resolution error. I don't change ObjectForScope. A test should check that script dependency rows keep their name, group and editability flags.